When stored chart settings are loaded and some members are missing from the saved data, those members come back as false or zero instead of the intended defaults. An example is autoScale turning off. Settings saved by older versions should load with sensible defaults, the same ones a freshly created object gets.

This model declares field initializers, for example autoScale = true, and the existing comment openly admits they only hold for new objects. The DataContract serializer does not run constructors or initializers. So when a stored payload lacks a member, the field is left at its CLR default: false for autoScale, 0.0 for center and decibels, and 0 for scaleIndex. A scale index of 0 and a center of zero are probably not usable chart states.

I'll add an [OnDeserializing] callback that assigns the defaults before the serializer fills in whatever members are present. Present values still override them, and missing ones keep the intended defaults. Setting values in [OnDeserialized] instead would need some way to tell "missing" from a real stored false or zero, so the pre-deserialization hook is the right choice. The callback needs a StreamingContext parameter. Its values must match the initializers: autoScale true, center 1.0, decibels 1.0, scaleIndex 18. I'll also update the comment. The time-axis model has the same gap and gets the same treatment. A test should deserialize an empty or partial contract and check each default. It should also check that a stored false or zero still round-trips unchanged.